The claim manager's activity diary presenter no longer builds against the current shared libraries. Several enums it uses have had their members renamed: the save format for dates, the process/activity list type, and the message box result. The message box types are also reached through a different namespace, and the activity import list model now needs its flags and option passed explicitly. The presenter should compile again and behave exactly as before. Due and completed dates must still be stored date-only, modification stamps must still carry a time, and answering Yes to the upload prompt must still upload the report.

The presenter handles activity rows on a claim. It creates `XWDateTime` values in two ways. Due and completed dates, including the `DateTime.MinValue` placeholder written in `SaveDataToActivityDoc`, use `SaveFormat.DATE_ONLY`. `LastUpdated` and `ClaimInfo.DateClaimModified` use `SaveFormat.DT`. It also branches on `ListTypeEnum.PROCESS` to decide whether the chosen row sets `Process` or `Activity`, and it checks `Result.IDYES` before calling `UploadReport`. None of these members exist in the referenced enums under those names any more, so the file fails to build.

This is a build break, not a logic bug. The sibling presenters are being brought in line the same way. The preliminary report, narrative and worksheet presenters each used their own spelling for a date-only format (`DateOnly`, `JUST_DATE`, `DATE`), and all of them now use `SaveFormat.Date`. For this file that means `SaveFormat.Date` for date-only values and `SaveFormat.DateTime` for stamps, `ListTypeEnum.Process`, and `Result.Yes`. I keep the mapping one-to-one so nothing changes at runtime. A date-only field must not become a date-time field, and the modification stamps must keep their time component.

`Result` is probably no longer under `Core.MP.Model.MessageBoxModel`. I am dropping that using and adding `Ixrerio.MP.Global.Model`, which is probably where it and the related message box model types now live. I still need to confirm that nothing else in the file relied on the old namespace. I also need to confirm that the new one brings in no type whose name collides with something this presenter already uses from `Ixrerio.MP.Global.Model.Low` or `Core.MP.Model`.

The import button currently constructs `ActivityImportSLModel` with only the state and the "8H"/"AA" profile flag. The constructor now takes a smart list flags value and a boolean as well. I am passing `SmartListModel.SLFlags.SL_NONE` so the list gets no extra smart list behaviour, plus `true` for the trailing option. I still have to check what that boolean controls, to be sure `true` matches how the dialog behaved before. The search panel is still switched on through `SLPresenter.ShowSearchPanel`, and the closed event still goes to `OnImportClosed`.

I could alias the old names locally or add compatibility members to the enums. Either would leave two spellings alive and undercut the cleanup being done across the other presenters, so I am not doing that. One thing I need to confirm: if any of these enums are persisted by name rather than by value, the rename could affect stored documents. That would be a concern in the data layer, not this presenter, but it is worth verifying before trusting the build alone.

A test should pin down the following. Setting `DateDue` or `DateCompleted` produces a date-only `XWDateTime`, and clearing either yields null. Setting a due date later than tomorrow still clears the completed date. Adding, editing, importing or removing activities stamps `DateClaimModified` and `LastUpdated` with a date-time value. A process row selected from the list sets `Process`, and any other list type sets `Activity`. Answering Yes to the upload prompt triggers `UploadReport`, and any other answer does not. Opening the import dialog still works for both the flagged and unflagged profile codes.